The proforma Excel export test in Fatture001SweepTests sometimes opens the wrong spreadsheet. When more than one .xlsx under the host root is written after the test's start time, it picks an arbitrary one. That makes the test flaky. It should always check the file the export just produced.

The test records Inizio as one second before the click on "azione=generaxlstestateproforma". It then scans Host.Root recursively for *.xlsx files and keeps those whose LastWriteTime is at or after Inizio. It takes FirstOrDefault of that set. Directory.GetFiles gives no ordering guarantee, so if another workbook falls in that window the assertions on Worksheets(1) can run against the wrong file. That other workbook might come from a parallel test or from an earlier test in the same second. The one-second margin makes this more likely.

The smallest fix is to sort the candidates by LastWriteTime descending before taking the first, so the newest workbook wins. I'm keeping the directory scan and the time filter as they are. If no file matches, F is still Nothing and the existing assertion still reports the HTML and the log. Two files with identical timestamps are still ambiguous. Fully isolating the output directory would be a bigger change than this test needs.